Each call to PageUp or PageDown on the PDF viewer wrapper leaves another page-number handler attached to the viewer's PageNumber event. After a few page turns, one navigation fires every earlier callback, so stale callers get spurious page updates and the handlers pile up. Each call's callback should fire once, for its own navigation.

Today PageUp and PageDown call cefViewer.PageUp() or PageDown() and then attach an anonymous lambda to cefViewer.PageNumber that forwards e + 1 to the caller's callback. Nothing ever detaches it. Every later PageNumber event, whether it comes from this navigation or any other, invokes all the accumulated lambdas. So callbacks repeat, old closures are kept alive, and the list grows without limit.

I'll keep the lambda in a local EventHandler<int> that starts as null and then points at itself. Its first action is to unsubscribe, and then it invokes cbPageNumber. That gives one-shot behaviour without adding fields or changing the public signatures, and the attach-after-request order and the 1-based conversion stay as they are. The doc comment should say the handler is removed after its first call.

One edge case: if some unrelated PageNumber event fires before the navigation's own event, the one-shot handler consumes it. I accept that as the existing ordering assumption. A test should call PageUp twice and then raise PageNumber once more, checking that each callback ran exactly once.